The reference-data and lookup tests write rows straight into the HR database whenever a list they check has no job of its own. Examples are a bus direction group inserted for Cities, education types, and code-name rows. Because of this the tests do not show what the branch database actually returns. The tests should read their list expectations from the database's own seeded rows instead of planting rows of their own.

In the part-1 reference data theory, the Cities case runs a raw INSERT into GroupBusDirection. GetListGroupBusDirection then only has to contain that "Bus group" row. GetDayRateLabelList is checked the same way as GetList, by asserting the newly posted id is present. GetExportFileType falls through to the bare "is an array" check. The sibling tests do the same planting: part 2 inserts an EducationType, the HR lookup test inserts open and closed code rows, and the personal tests insert marital, military and city rows directly.

I want assertions tied to data the branch database already holds, so I'll drop the insert. GetListGroupBusDirection should contain the seeded "Cairo". Day rate labels cover serials 1 to 15 only, so a freshly added day rate won't appear; I should assert the length is exactly 15, not that the new id is there. GetExportFileType should equal exactly ["Bank transfer file"], which is the open bank file design. Rows that other tests create through controllers don't break these checks. The exact-count assertion probably still needs care if some other test can touch day rates 1 to 15, so I'll check that. Alongside this, the related tests switch to seeded names or to posting through controllers.